The running-devices handler in the sample program evaluates the null-coalescing fallback for the device array twice, once for the count and once for the loop. It should read the list once and use the same array for both, so the code is simpler to read and cannot drift out of sync.

Right now the OnRunningDevicesInfoResponse handler writes "Running devices: " with the length of response.RunningDevicesInfo, falling back to an empty ClientCommandResponseArrival array. It then repeats the same expression in the foreach. That means up to two empty arrays get allocated, and the property is read twice. If RunningDevicesInfo is anything other than a plain field, the printed count could differ from what the loop walks. It is also just duplicated noise.

I'll pull the coalesced value into one local, devices, and use it for both the count and the loop. The printed fields for each device and the dmReplied.Set() call stay exactly as they are. I'm keeping the explicit empty-array fallback instead of null-checking around the loop, so a null response still prints "Running devices: 0". Nothing else needs to change. A check should confirm that a null RunningDevicesInfo prints a count of 0 with no device lines, and that a populated array prints a count matching the number of lines.